The enum that identifies camera models in the raw camera readers has the unclear name QOB. It appears throughout the model tables, in the checks on TE.C, in the switch over models when white balance is read, and in the Hasselblad check for an unrecognised model. Anyone reading these readers has to work out what QOB means before they can follow them. The enum should have a name that says it holds camera model codes. Every model must be identified exactly as it is today, and every decision based on the model must stay the same.

In this reader, GetCameraTable builds an array of XOB entries. Each entry pairs a name looked up through BUB.B with a QOB value, a bit depth, a SensorLayout, the sensor dimensions and margins, a maximum value and a final tuning factor. Later code checks TE.C against these QOB values. It decides whether RAB.O clears the white-balance mask. It chooses between the ColorInfoTag branch for Z and FB, the WhiteBalanceTableTag branch for E, R and PB, and the default branch. GetWhiteBalanceOffset returns 72 for Q, 96 for EB, DB, KB and LB, and 80 for everything else. The shot-info index is mapped through rebelMap, eMap, proMap or defaultMap by model, except that Q gets 0 and EB uses the value directly. The model also decides when PE is filled from BM, and which rectangle DefinePageInfo sets.

The logic itself is fine. The problem is the name QOB. It says nothing, and it appears on nearly every model-dependent line, so readers cannot tell at a glance that these are camera model identifiers. Its neighbours already have meaningful names such as SensorLayout and CameraRawFormatBase, which makes QOB stand out more. I will rename the enum type to CameraModelCode and leave its members alone: Z, AB, PB, Q, A and the rest keep their names and values.

I considered two smaller options. One is a using alias in each file. The other is a derived name added next to the old one. Both leave two names for the same concept, and the unclear one stays in the declaration. I also considered renaming the members to real model names in the same step. That would help further, but it touches every table row in several readers. I cannot tie every member to a model from the tables alone without guessing, so I am keeping this step to the type name only.

This is a compile-time rename. Every reference has to move together or the build breaks. This reader uses the unqualified name, probably because it sits inside the class hierarchy that declares the enum. Other readers use the qualified form CameraRawFormatBase.QOB, for example in the KM checks on GF and EF, the HF parser branch, and the large model tables. The Hasselblad reader has a comment explaining that A marks an unrecognised model, and that comment should name the new type too. The enum declaration is in another file, and every remaining reader still needs to be checked for stray references. Code that stores or serialises these values by name would break; that also still needs a look, although I expect none.

Edge cases are few but worth confirming. The switch in the white-balance reading must still compile with the renamed case labels, and the fall-through pairs Z with FB and E, R, PB must stay grouped as they are. The three PB rows in GetCameraTable must keep PB. The E row must keep its max value of 4000, and the R row must keep its -0.25 factor. In the offset and index logic, the order of the comparisons matters. Q is tested before the EB, DB, KB, LB group, and PB before E. A careless rewrite could reorder these, and the rename must not.

Tests should show that behaviour is unchanged. For sample files across the supported models, the identified model code, the dimensions and the page rectangle should match what is produced today. GetWhiteBalanceOffset should still return 72, 96 or 80 for the same models. The white-balance index should still come from the same map. The Hasselblad acceptance check should still reject a file whose model resolves to A.